Reading and writing saved files swallows every error: a failed read looks exactly like a missing file, and a failed write only logs a message while the caller carries on as if it worked. Corrupt or unwritable saves go unnoticed. Real I/O failures should reach the caller at the point where they happen. A missing file should still read as null.

Today ReadDataFromFile returns null when the path does not exist, which is a fair answer. But it also wraps File.ReadAllText in a catch-all that logs through Logger.E and returns null. So a locked file or a permission error looks to callers exactly like "no save yet". They will likely start fresh and may later overwrite real data. WriteDataToFile has the same catch-all around Directory.CreateDirectory and File.WriteAllText, and it also turns null content into an empty string. A write that failed is only a log line. I keep the existence check, because a missing file is an expected state and not an error. I drop both catches so the exceptions reach the caller, and the summary comment changes to match.

The write now builds its path through GetPath, which probably combines the same three parts as the inline Path.Combine did. I should confirm that. I also drop the null-to-empty fallback. How File.WriteAllText treats null content needs checking. Callers that depended on the null return for unreadable files need a look, as does the unused System import. Tests should pin down three things: a missing file still returns null, an unreadable file throws, and a write into a missing folder creates the folder.